When the game starts in the "Loader" or "IntroComic" scene, there is no camera. Nothing renders, and any code that looks for the main camera finds none. Both scenes should come up with a working main camera, as the other scene setups expect.

The switch in Program builds each scene's root objects by hand. For "Loader" it creates a plain "Loader" GameObject with ComicSpawner and Loader attached. For "IntroComic" it creates a "Comic" object with DefaultComic. Neither scene gets a Camera, so the screen stays empty. Anything that depends on Camera.main, which looks up the object tagged "MainCamera", probably gets null, and comic spawning or display could fail for that reason.

I'll put the Camera on the existing root object in each case and tag that object "MainCamera" in its initializer, rather than spawning a separate camera object. That keeps each scene to one root and matches how these scenes are already built. The "IntroComic" branch has to switch from a one-line chained call to a local variable so that a second component can be added. The "MenuStarter" and default branches stay as they are. A test should confirm that after each of the two scenes is set up, Camera.main is non-null and sits on the expected root object.